Content code has no shared way to answer three auditing questions. Is content in a given status shown to the public in a particular application, according to that application's public-display setting? Does a status fall inside a display filter, which may name one state or a combined group? Should the author gain points, lose them, or keep them unchanged when content moves from one status to another? Without shared answers, photos, comments and other applications each decide on their own and can drift apart.

The auditing helpers in SpaceBuilder.Common can say whether something needs auditing, through strict degrees. They cannot say whether a status is visible or how points move. Applications now carry AuditingStatusForPublicDisplay, and PhotoThreads.GetThread takes an optional AuditingStatusesForDisplay and returns null when the photo's status is outside it, so one rule has to exist for that. Display values that end in 9 stand for a combined range: a status matches when it is numbered strictly above that value. Any other display value matches only an equal status. I will compare through the ints, because the two enums are separate types. The application-level check then just looks up the application's setting and runs the same rule.

For points, the photo comment code awards Increase on creation when content passes at once, and awards Decrease on delete for Again or UnAudited_PublicAccessible. I will express "earns points" as being at or above Again, and return Increase or Decrease only when a transition crosses that line, or null when it does not. I still need to check that the enum ordering puts UnAudited_PublicAccessible at or above Again, so this agrees with the comment code. Tests should pin down a few cases: the strict "greater than" for values ending in 9, exact equality for the other values, both crossing directions, and null for moves that stay on the same side.